In the method that loads an image file and wraps it in a LevelListDrawable, the decoded picture is held in a local called `empty`. The name is wrong: that drawable is the real image loaded from `source`, not a placeholder, and every scaling band reads its width and height from it. Anyone reading or changing the sizing rules is misled into thinking an empty drawable is being measured. The local should have a name that says it holds the loaded image. How the image is sized and shown must not change at all.

The method decodes the file at `source` with `options` into a Bitmap and wraps it in a BitmapDrawable built with `Resources`. It then sizes a LevelListDrawable based on the display metrics. When `dm.Density` equals 2.0f, it picks a scale from bands on IntrinsicWidth. A second density branch has its own set of bands, and a final else adds the image at its intrinsic size. Every path calls `AddLevel(0, 0, ...)` and `SetBounds` with values taken from the wrapped bitmap. That wrapped bitmap is stored in a local named `empty`.

The problem is only the name. `empty` suggests a blank or placeholder drawable, which is common in Html image getters. Here it is the actual decoded picture, and all of the width and height math reads from it. With that name, lines such as "if empty.IntrinsicWidth <= 500" read as if the code measures nothing. The comments that explain the bands, like 400x300 at density 2 ending up with bounds of 1600x1200, are also harder to follow. I rename the local to `image` everywhere it appears in the method: its declaration, every IntrinsicWidth and IntrinsicHeight read, every AddLevel call, and the final SetBounds in the last else.

The repetition suggests a bigger cleanup. The branches could compute a scale factor and share a single AddLevel and SetBounds, or the bands could go into a table. I am not doing that here. Several bands rely on exact arithmetic: a double cast that truncates, integer division in the 1500 to 2000 band of the second branch, and the first band at density 2 multiplying twice. A restructure could easily change a pixel count by one. The goal is readability with identical output, so a pure rename is the change I can check by reading. Any change to the bands themselves is separate work with its own review.

Edge cases for a rename are about name resolution. I need to confirm that no other local, parameter or field in the method is already called `image`. If a class member has that name, the local would shadow it, and any intended use of the member inside the method would break. All the `w` and `h` locals live in their own branch blocks and do not clash. I also check that no lambda or later code in the method still refers to `empty`, so the build does not fail on a leftover reference. Behaviour when `DecodeFile` returns null is unchanged by this edit. It still deserves a separate look, but it is not part of this task.

Nothing outside the method should need to change, because the name is local and the method returns the same `drawable`. I still search the file for `empty` to make sure no comment or neighbouring code refers to the old name. The explanatory comments talk about widths and bands, not the variable, so they can stay as they are.

A test should pin the returned bounds for a spread of sizes so that it passes the same before and after the rename. The worked examples in the comments are a good basis. At density 2: 400x300 gives 1600x1200, 600x400 gives 1800x1200, 701x500 gives 1752x1250, and 2400x1800 gives 1600x1200. In the second branch: 1200x900 gives 923x692, and a width of 1801 gives 900. The test should also cover a width between 1501 and 2000 at density 2, which falls through to the unscaled else, and the final else's intrinsic bounds. That way any accidental behaviour change in the rename shows up.